Routed events raised on a game object need test coverage that shows they bubble up. An event raised on a nested object should reach handlers on its parent and then on the world. A handler that has been removed should stop firing, while the world-level handler keeps receiving later raises. Without a test for this ordering and removal behaviour, regressions in event propagation could go unnoticed.

The test class already covers rendering-layer hooks such as World.OnBeginRenderLayer, but nothing checks bubbling of routed events through the object hierarchy. I want a test that uses the real ProfileComponent.ProfileLoaded event with its ProfileEventArgs. That way it exercises the same routing path that gameplay code probably uses, rather than a test-only event. The handler delegate type RoutedEventHandler appears to come from Ixtarex.Util, so the test file needs that using directive. I build a two-level hierarchy under fixture.World.LevelComponents, attach one handler to the parent and one to the world, raise the event on the child, then remove the parent handler and raise again.

The fixture's world is shared across tests, so cleanup matters. The world handler must be removed and the parent destroyed in a finally block; otherwise a stray handler or leftover object could affect other tests. Passing null into ProfileEventArgs is an assumption I still need to check against its constructor. The assertion should fix exact order and count: "parent" then "world" on the first raise, and only "world" on the second. That pins both the bubbling order and the removal of the parent handler.